The class for a stored AT_DataBlock layout row is named DataBlock2 in the DataBlockStore namespace. The "2" suffix is unclear and suggests a second or temporary variant. I want it called DataBlock everywhere, with no change in behaviour, so the code reads clearly.

Right now this file builds a DataBlockStore.DataBlock2 in two places, after closing resultObj. Each time it opens a reader with OpenReaderByBlockId(iDataBlockID) and calls ReadRecord. The class holds one AT_DataBlock row and works with Save, OpenReader, OpenReaderByBlockId, ReadRecord and DeleteById. The numeric suffix says nothing about what the class is, so I am renaming the class and its constructor to DataBlock. A type alias or a thin subclass would leave two names for one thing, which is worse.

In this file only the two type references change. The calls, the block id and the reader handling stay the same. Every other use has to change in the same step: the nav group loader, the scene code, the block editor, and the add, delete and copy handlers. I still need to check that no other type named DataBlock is already reachable through using directives in those files, because that would make the plain name ambiguous. A full build is the real test, and then loading and opening a block should behave as before.